When the player gets hit, nothing happens. The life-loss hook is empty, so the game has no lives and no failure state. The player should start each stage with a fixed number of lives, and losing the last one should restart the current stage.

Right now PlayerLosesALife is an empty method. Whatever calls it on a hit has no effect, so the player can never fail. I need a lives counter that sits beside i_Score and i_NumBulletsHitEnemy as a static. The stage-start code already resets those fields, so the lives counter should be set to c_iNumStartingLives there too. That way each fresh stage begins with full lives. The constant c_iNumStartingLives still needs a look to confirm it exists and holds a sensible value. When a life is lost I decrement the counter, and if it reaches zero or below I reload the current level with Application.LoadLevel(Application.loadedLevel). Checking for less-than-or-equal also covers a second hit landing in the same frame.

I'm choosing a simple reload over a game-over screen because it is the minimal failure loop and reuses the existing stage-reset path. The reload should take the score and the other statics back through the same reset, probably including lives. The init code is described as a stage reset, so that is likely, but I still need to confirm it runs on reload. A test should check three things: starting lives equal the constant, each hit lowers the count by one, and the final hit reloads the stage with lives restored.